The Windows sync service's message handlers cast every incoming IMsgTransport to the concrete MsgTransport just to read its payload or type. They also switch on bare numbers such as 447, 601, 611 and 670, and they log with direction enum names that differ between files. This is brittle and hard to read. The handlers should work through the interface and use named message types. Logging should use one consistent direction name, and message behaviour must stay the same.

Right now processMachineNotification, processMachineSyncStart, processMachineRestoreStart and processRetServiceInfo each cast the transport with ((MsgTransport)m).Payload before deserializing. Two of them also cast the message to IMessage just to call Deserialize. Any other IMsgTransport implementation would throw an invalid cast here, so the interface adds nothing. The notification switch compares NotifyType to 447, and only that case calls uninstall(). The GUI handler in the other file switches on 601, 611 and 670. The logger is called with MessageDirection.IN here and MessageDirection.inbound there, so the enum needs a single member that both files use. I'm standardising on In. I will read Payload and MsgType straight off the interface and call Deserialize on the concrete message types directly. That means IMsgTransport must expose both properties, and the message classes must make Deserialize callable without the interface cast. Both still need checking.

For the magic numbers I'll use named IMsgType constants: MachineUninstall for 447, and ClientGetServiceStatus, ClientRetAccount and ClientDiskTransferStart for the GUI cases. Each constant must keep exactly its old value, or the switches will silently send messages down the wrong path. The comments about unlisted notification types being ignored and unhandled types getting no reply still hold. A test should check that a notification of type MachineUninstall still triggers uninstall and that other types do nothing. It should also check that each GUI type reaches the same handler as before, using a non-MsgTransport stub transport.